The import DTOs in the LogisticaNext common-data library have renamed their constructor parameters. The WMSSynch entity synch plugs still call them with the old argument names, so they no longer compile. The plugs need to be brought back in line so the synchronization builds and keeps sending the same data.

This plug builds a FeatureCOImportDTO using named arguments company, descr, opzioni, mode and stato. The DTO constructor now expects companyCg18, description, options, indType and indEntity. C# named arguments must match parameter names exactly, so the old call breaks. I'll rename the arguments and keep every value as it is: the company, description and options locals, MG4I_INDMODACC read through NullableGetShortFromDecimal, and the constant (short)1. The mapping from mode to indType and from stato to indEntity is inferred from position and type. I should check the DTO signature to confirm it before relying on it.

The other plugs that call import DTOs need the same treatment. FeatureHistoryCOImportDTO, TagDetailCOImportDTO and LotCOImportDTO change names as well. LotCOImportDTO also gains a suppLot parameter, which I'll pass as null. I'll keep named arguments rather than switch to positional ones, because that guards against values going to the wrong parameter when names shift. A build check is the main test. A unit test on GetDTO should also confirm that each field lands on the right DTO property.